The score board window's parts — the ad offer with its show and cancel buttons, the score panel with win, fail and ill titles, the needed and got score rows with their digit grids, the fire icon, the share, restart, home, next and fail buttons, and the close button — are wired up twice. One copy is in the player UI setup, and a second copy is inside the guard that patches the ScoreBoardWindow prefab from Resources. The two copies can drift apart, leaving one board missing a part the other has. Both places should build exactly the same board from a single definition.

Right now the guard loads "Prefabs/ui/ScoreBoardWindow" and returns early if the prefab already has a ScoreBoardWindow component. Otherwise it adds one and then repeats, field by field, the same Panel, Btn, Add<Image> and Digits calls that the other setup code runs on the board it creates under ui.Canvas. The sequences match today, but nothing keeps them matched. Anyone adding a button has to remember both places.

In the other setup code I'm moving the board wiring into a static BuildScoreBoard(ScoreBoardWindow board). That code then calls it right after creating the board, and the fail board and CanvasTarget setup follow the call unchanged. Here the long body becomes a single call to BuildScoreBoard(prefab.AddComponent<ScoreBoardWindow>()). Both classes sit in namespace Player. I'm probably calling a helper from the same class, or from a partial part of it, but I should check that the helper can be reached from this spot. I'm not having one path clone the other's board. One board lives in the scene and the other is a Resources prefab, so each needs its own component, built the same way.

The early return on an existing component stays, so an already-patched prefab is left alone. A test should build both boards and check that every serialized field is set: m_adRoot, scorePanel, the three titles, m_needScoreGrid, m_scoreGrid, m_fireIcon, every button, and m_closeBut. It should also check that each field sits under the right parent, for example m_showAdButton under m_adRoot and the grids under m_tTitleScore and m_GetScore.